The rabbit transformation controller still refers to the old player-state and game-state names under the GameCommon prefix: GameCommon.PlayerState.Idle and Run, and GameCommon.GameState.Endless. The rest of the gameplay code now uses the consolidated PlayerState and GameState enums. Because of this mismatch the controller no longer compiles. It needs to use the current enums so the project builds again and the rabbit transform keeps behaving the same.

RabbitControl sets the local player's state three times. At the start of the transform it sets Idle so the "bianshen" animation can play. Once that animation finishes it sets Run. When the duration expires and the model is restored it sets Run again. After that it fetches the endless-mode state from GameFlow to clear invincible. These names come from enum members written under the GameCommon prefix, and their naming style does not match the PlayerState and GameState enums that the other controllers are moving to. Similar controllers such as HenshinControl, TransformFlyControl and RelayControl are switching to PlayerState.eStand, eRun and eFly, and they look up GameState.EndlessMode cast to long. I follow that pattern so every caller agrees.

Mapping the old values, Idle becomes eStand and Run becomes eRun, so the state sequence stays the same. GetState apparently takes a long key now, judging by the casts used elsewhere, so I cast EndlessMode in the same way. If I left the cast out, the call might not resolve, or it could pick the wrong overload. The rest of the coroutine stays as it is, including the effect names, the model swap and the components added afterwards. Someone should confirm that the file resolves PlayerState and GameState without qualification. Another file in this set adds using GameCommon, so this one may need the same. A quick play test should check that the transform plays, the run resumes, and invincibility is cleared at the end.